Several places in the code use vague or misspelled local names such as obj, sessiondid, s, usess, lf2 and SS. They make the logic hard to follow when reading or reviewing. Rename them to descriptive names that say what each holds, with no change in behaviour.

In this test-side class, GetSearchIndexName reads the cache entry for the current session id into a variable called obj. It returns an empty string when the entry is null and otherwise returns the entry's ToString. Contains takes a parameter spelled sessiondid and checks the cache for a non-null entry. Both names hide intent, and the second is a typo. I rename obj to searchIndexName and sessiondid to sessionId. The null check and the ToString call stay exactly as they are. Contains is internal and C# callers pass it positionally, so the parameter rename probably breaks nothing, though any named-argument call sites still need a look.

The same pass covers other files with the same kind of names: s, existingName, tRes, usess, cFacet, fv2, lf and lf2, and the thread callback SS, which becomes LogMessage. I keep this to renames only. I don't restructure anything, even where the code invites it, such as the int.Parse on fv entries, because that would mix a behaviour change into a cleanup. Existing tests should still pass unchanged. A test that pins down an empty string for a missing cache entry, and Contains returning false after ClearCache, would confirm the behaviour is the same.